In UIStory's dialogue setup, the checks on a story row's EventType and on a dialogue box's ShowBust compare against bare integers (1 and 0). Whoever reads this code has to know by heart which event type or bust mode those numbers stand for. If the numbering in StoryDefine ever shifts, nothing flags these comparisons. I want these checks to read in terms of the named StoryDefine enum values, so the intent is visible and stays tied to the definitions. Story playback must behave exactly as it does now.

Today the method that picks the talking role's image and role DBF switches on TALKROLE_TYPE. For Left, Middle and Right, it then tests `data.EventType == 1` to choose between the side-layout DBFs (LeftRole…, MiddleRole…, RightRole…) and the alternative ones (TopRole…, BottomRole…, or null for Middle). A few lines later it updates CurrentEventType only when `data.EventType != 0`. The bust logic does the same kind of thing: it updates CurrentShowBustType only when `dbf.ShowBust != 0`. Both values are later cast straight to StoryDefine.EVENT_TYPE and StoryDefine.SHOWBUST_TYPE, so the raw numbers are already enum members. They just aren't named at the comparison sites.

I'll replace each literal with the matching enum member cast to int. EventType 1 is EVENT_TYPE.SameAsDialogue1. The zero for EventType is EVENT_TYPE.SameAsPrevious, meaning "keep the previous event type". The zero for ShowBust is SHOWBUST_TYPE.SameAsPrevious. I keep the cast on the enum side instead of casting the data field to the enum. That matches how the fields are stored as ints and leaves the surrounding casts into CurrentEventType and CurrentShowBustType as they are. The alternative would be switching on the enum in each TALKROLE case, but that would restructure code that only needs naming. It would also invite behavioural drift in the Middle branch, which yields null for anything other than SameAsDialogue1.

The key thing to get right is that those enum members really carry the values 1 and 0. If SameAsDialogue1 were anything but 1, or either SameAsPrevious anything but 0, this would silently change which role images appear and when the current type is carried over. I'll open StoryDefine and confirm the numbering before touching the call sites. Nothing outside this file needs to change. The data rows keep storing ints, and the enums presumably already exist with these members.

For verification, a test or a quick playback check should feed one row with EventType 1 and one with a different non-zero type for each of Left, Middle and Right. It should assert that the selected DBFs are the side variants in the first case and Top/Bottom/null in the second. It should also confirm that EventType 0 leaves CurrentEventType unchanged while LastCurrentEventType still takes the old value, and that ShowBust 0 leaves CurrentShowBustType untouched while any other value overwrites it.